The pending-updates request in the core adapter still uses component and base-class members that no longer match the rest of the code, so it is out of step with the updated component model. The module list sent to the configuration service should identify each component by the model name from its descriptor and by its module version. The per-request cancellation source, the current correlation ID and the request-total statistic should go through the current base-class and statistics members. This keeps update checks reporting the right modules, keeps requests cancellable from outside, and keeps request counts accurate.

Today GetPendingUpdates builds each ModuleVersion from the component's Name and Version. The service needs the model name from ModelDescriptor and the ModuleVersion value instead. Name and Version probably no longer exist on the component, or no longer carry that identity, so I will read the name from the descriptor and the version from the component's ModuleVersion. I will not add a mapping shim, because the descriptor is the source the rest of the code uses. The other three calls have the same kind of problem. The code calls CreateRequestCancellationTokenSource, SetRequestCorrelationId and _zalriVioConfigurationStats.IncrementRequestTotal, and the current members are RecreateRequestCancellationTokenSource, SetCurrentCorrelationId and _configurationStatsInspector. I am pointing the calls at those members, not keeping wrappers under the old names.

The control flow stays as it is. The request source is still linked to the timeout token and disposed by the using declaration. The correlation ID is set before the call and always cleared in the finally block, even when the call throws. The catch for BaseProtobufClientException still depends on CurrentRequestCancellationTokenSource.IsCancellationRequested. That filter only works if the token passed to the client comes from the same source CurrentRequestCancellationTokenSource returns. I still need to check that RecreateRequestCancellationTokenSource stores the new source there. I also need to check what it does with the previous source, and what an outside cancel does after the using has disposed it. I also need to confirm that _configurationStatsInspector is injected wherever the old stats field was.

Tests should cover the following. The modules sent in the request use ModelDescriptor.ModelName and ModuleVersion for every component. The correlation ID is set during the call and reset to null afterwards, including when the client throws. The request total is incremented once per request on the inspector. Cancelling through CurrentRequestCancellationTokenSource during a call takes the cancellation catch path and does not surface as a client error.